On the registration form, clicking the QQ contact label, the login link, the help link or the website link can crash the program. This happens when Internet Explorer is missing or when the help executable under the help folder is not there. Process.Start throws, the exception is unhandled, and the user loses the dialog or the whole application, all because a convenience link failed. These links should never bring the program down. If the target cannot be launched, the click should quietly do nothing and the form should stay usable.

Each of four handlers on Frm_Regedit calls System.Diagnostics.Process.Start directly with nothing around it. Label1_Click starts "iexplore" with a tencent:// message URL built from SoftInfo.SoftRegeditQQ. LinkLabel2 opens the login page at SoftInfo.SoftIPAddress, and LinkLabel5 opens SoftInfo.SoftWebURL, both through "iexplore". LinkLabel4 runs an exe under the application's help directory. Process.Start throws when the executable cannot be found or the launch is refused. Nothing in these handlers catches that, so the exception comes out of a UI event and ends up as an unhandled-exception failure. This form is opened modally from the main window's registration menu, so the crash happens in the middle of a dialog the user opened on purpose.

The smallest fix is to wrap each Process.Start call in its own Try with an empty Catch. The links are only helpers. If a launch fails, the best outcome is that nothing happens, and the registration form stays open. I considered two alternatives. One is a shared helper that opens URLs through the default shell handler instead of hard-coding iexplore. The other is to show a message box on failure. Both change what the user sees and where the links go, and they reach beyond the crash itself, so I am keeping the current targets and only suppressing the failure.

Edge cases: a missing help file and a missing browser both have to be swallowed, and the swallowing has to stay per-handler so one failure cannot affect the other links. Any other Process.Start calls elsewhere in the project probably deserve the same look. To test, rename or remove the help exe, click LinkLabel4, and confirm the form stays open and responsive. Repeat with "iexplore" unavailable for the other three links.